The message enums used for logging have become inconsistent: some members carry event-specific or oddly cased names, and the status and message-type names mix Portuguese and English. These enums are being unified so that each document family (NFe, CTe, ERP) has one message factory member and the status names follow a single convention. Processors that still use the old member names no longer match. The NFe event processors need to log their success, rejection, failure and central-ERP messages under the unified names. Behaviour should stay the same: the same messages are written at the same points.

Today this NFe event processor writes log messages in three places. The first is the authorized branch, after queuing UpdateEvent, where it logs a final success message. The second is the rejection branch, where AddLogMessageAndStatus logs an error and sets RejectedEvent. The third is the failure loop, which marks each item Finalized and logs error code 999. All three pass MessageFactoryType.NFeEvent. The authorized branch also writes an extra ERP success message through MessageFactoryType.Erp, but only when CentralConfig.IsCentralAmbient is on. The StatusMessages values here (Sucesso, Erro) and MessageType.Final already fit the new convention, so only the factory members need to change.

The cause is the consolidation of MessageFactoryType. Event-specific members such as NFeEvent and EntryCTeSendFactory become per-document members (NFe, CTe). Erp is renamed to ERP. I could keep the old names as aliases, but then two names would point at the same factory and the inconsistency would remain. Updating the call sites is cleaner. The cStat values, the 999 code and the sMessage built from NFeSendFactory stay as they are. What I need to check is that the factory behind MessageFactoryType.NFe still resolves event cStat codes, including 999, to the same texts that NFeEvent gave. That is probably true, but it is worth a look in MessagesManager.

The same edit applies to the sibling NFe event processor, which has the same three call sites but no central-ambient ERP branch. The CTe event processor moves from EntryCTeSendFactory to CTe, and it also needs StatusMessages.Information, Error and Success and MessageType.Information renamed. The MDFe core sender needs its StatusMessages values renamed too. Any other callers of the old members have to be found by building the whole project.

Tests should check three things. An authorized event logs the same final success text under the NFe factory, and the ERP message appears only when IsCentralAmbient is true. A rejected event still records RejectedEvent with the dynamic message. The failure path still logs code 999 and finalizes the document status.